PanelGiftPack still pulls in the Boo runtime to build its texture and touch-file paths through RuntimeServices.op_Addition, and it spells out explicit float casts and generic local names such as gUIMgrInfo and array. This ties a plain C# UI script to a scripting-runtime dependency that the project is moving away from, and it makes the initialisation code harder to read. The script should depend only on System and UnityEngine, read as ordinary C#, and keep building the same gift panel sprite and touch rectangles as today.

The init path of PanelGiftPack concatenates MyDevice.DevicePath, "UITexture/" and Global.LocalPath through nested RuntimeServices.op_Addition calls. It does the same for the "TexFile/gift" touch file. Its Rect is built from Screen.width / 2 and Screen.height / 2 with explicit (float) casts around each argument. The only reason the Boo.Lang.Runtime import exists is those op_Addition calls. For string operands, C#'s + operator gives the same concatenation, so I can replace them directly and drop the using. I don't need a string helper of my own, because the built-in operator is clearer and carries no extra dependency.

The float casts can go because int converts to float implicitly when the Rect constructor is called. The integer division still happens before that conversion, just as it does now, so the rect values do not change. I'll rename gUIMgrInfo to mgrInfo and array to rects, matching the naming being used in MenuHelp and ManagerMenu. The two-element Rect buffer, the sprite pick from the end of list_sprite, ignoreLock and initialComplete all stay as they are.

Other scripts are being moved off Boo.Lang.Runtime in the same way. Once they are all done, someone needs to check whether anything still references that assembly before it is removed. A test should confirm that the texture lookup path and the touch-file path strings match the old ones exactly. It should also confirm that the sprite rect stays centred at half the screen size, and that the touch rects read from the gift file stay the same.